The client no longer builds against the current PriteTra library: the enum member names we use for merge modes and criterion operators are no longer recognised. The death certificate form, where edited copies of the record are merged back after a dialog or a print-form save, is one of the places that fails. It needs to compile again and keep merging exactly as it does today.

In this form, MergeFrom is called with MergeOverwriteMode.OVERWRITE in three places. One is after printForm2.Save(), where death2 is merged into this.Death. The other two come after OpenFormProcess.Run returns a non-null MEDICAL_DEATH_CERTIFICATE from the "deathDocumentRecipient" and "PatientDocument" dialogs, and are followed by SetDirty and RefreshData. Those calls fail to compile because the library probably spells the member Overwrite now. Related forms show the same move: the CriterionOperator members become PascalCase (LessOrEqual, NotEqual, GreaterOrEqual), and other forms switch to Overwrite as well.

For this file the fix is to change the spelling to Overwrite and nothing else. A local alias or a wrapper would only hide the library's naming, so I avoid both. The meaning does not change here because OVERWRITE maps straight onto Overwrite. That is unlike other forms, where Hard, Merge and OverwriteAll also become Overwrite, and those probably need a separate look at whether they behave the same. The checks I want are these: the project builds; after each dialog the returned copy's edits end up in this.Death; a cancelled dialog, which returns null, leaves this.Death untouched; and the report built through GetTheSame still reflects the saved print form.